Importing the same Visio file into a model a second time should leave the model unchanged. Today a repeat import piles up duplicate connectors and duplicate diagram objects on the existing diagrams, so the model grows with every re-import. The existing test only counts diagrams, so this goes unnoticed.

The re-import test currently records only the t_diagram count before importing the backup into "Orders"/"Again", then compares it afterwards. That misses the real bug. In the Obdato importer a connector found by GUID is still replaced by a fresh Connectors.AddNew. Both importers also call DiagramObjects.AddNew for every element, even when the diagram already holds an object for that ElementID. The BPMN parser probably also keys connectors by ExShapeName rather than subshape.Name, so lookups on re-import likely fail to match. I'll reuse the existing connector when one is found. I'll also reuse a diagram object that has the same ElementID before adding a new one.

For the test, I'll widen the query into a single SELECT that returns the counts of t_diagram, t_connector and t_diagramobjects. I'll run the same query before and after the second import. Comparing the whole result string keeps it one assertion. The existing check that 'Check order' appears only once stays.